The bill-payment screens (telephone, mobile operators, water, electricity, ADSL, Aden Net) have no end-to-end tests. Only the account-services screens are covered, and their sign-in, navigation, field-filling, balance and pay helpers are private to that one test class. I want bill payments tested the same way the account services are: sign in as ali, open each bill screen, fill it as a user would, pay, and check that the account's Yemeni rial balance drops by the amount sent. A wrong operation or amount on these screens would then be caught.

The account-services tests keep their helpers private. Open signs in as ali with a fixed machine serial, clicks btnAccountServices, presses a toggle on usServiceAccount and waits until pnlViewServiceAjel holds exactly one control with the expected name. Set and Pick write a field's text or a dropdown's SelectedValue. Balance queries DISPLAY_BALANCE for account 11 and returns credit minus debit for one currency. Pay clears the messages, clicks btnPayment and waits until there are at least two messages, the question and the answer. A bills test class needs exactly these steps. Only the part button, the menu instance and the view panel name differ.

Rather than copy these into a second class, I'm moving them into the shared App test helper as public statics. Open takes the part button, the menu control and the view panel name as parameters, and the screen name still defaults to the button name with "btn" swapped for "usr". The menu is passed in as an already obtained instance. The account-services class then keeps a one-line Open wrapper and calls App.Balance, App.Pick and App.Set. App needs usings for PeltaVel.Classes, the generic collections, globalization and Telerik's UI controls. Balance parses with the invariant culture so the subtraction doesn't depend on the machine locale.

While writing the bill tests I found that the ADSL and Aden Net screens send a cast Enums.API value rather than an OperationType. I'm switching them to ADSL_BILL and ADEN_NET so the calls reach the right operation. The tests should cover each bill button: the last message equals H_1 and the balance falls by exactly the amount sent. Where a screen fills the amount from a category, they check that amount. They should also check that an empty phone number is refused.